In the game analytics tracking code, the constant holding the "deliveryDriver" value is named as if it were an event name. It is actually passed to TrackJob as a job type. The name should say what the value is, so readers don't confuse it with the real event constants and new job wrappers follow the right pattern.

In the analytics class, every other private const string ending in Event holds a real event name, such as "player_job" or "has_aged". DeliveryDriverEvent breaks that pattern. Its value "deliveryDriver" is camelCase, not snake_case, and TrackDeliveryJob passes it to TrackJob as the job type, next to state and deliveriesCount. The event sent is probably the generic job event, with this string as one of its fields. The name suggests a separate event exists, and anyone adding a new job wrapper might copy the wrong idea. Renaming it to DeliveryDriverJobType fixes this.

The string value must not change, because renaming a dashboard key would split the reporting history. The constant is private, so the only use to update in this class is TrackDeliveryJob, and its public signature stays the same. Other code still needs a check for any use of the same literal. A test should confirm that TrackDeliveryJob still reports the job type "deliveryDriver" and passes the delivery count unchanged as the job score.